The home page menu shows the same modules and pages to every signed-in employee, whatever their role. A restricted role such as 领位 still sees admin-only entries like the table box page. The home page should list only the shown modules that the user's role is permitted to use.

Today DefaultPage.Page_Load does no role lookup, so the menu is not filtered by the signed-in employee's role. I plan to load the Role for UserState.AdminID. Then I keep only the modules that are marked IsShow and for which ModuleRolePermission.CheckIfExist finds a permission for that role. The module items come from the view, and the markup renders from these two lists. If the role fails to load, both lists stay empty and the menu is blank rather than full. Building the list from the permission table, rather than hardcoding links per role in the markup, keeps the menu in step with what the role manager configures. The markup template still needs a look so that it iterates Modules and the matching items, with an h3 per module.

The test signs in as e201 with the 领位 role and expects exactly one h3 heading and no TableBox.aspx link. The admin browser should still see TableBox.aspx. The admin home test also checks the four module headings and checks that hidden pages such as Cuisines.aspx are absent.